With the character and gameplay types now living in the JaldeLio namespace, the network notification handlers no longer build. `MarkTargetType` is ambiguous, and the disconnect handler's loop over characters doesn't type-check. The handlers should compile again and behave exactly as before.

The mark-target handler compares `ntf.TargetType` against a bare `MarkTargetType.MARK_MONSTER`. Now that more types sit directly under JaldeLio, that short name probably resolves to more than one type, or to the wrong one. The value on the notification comes from the protocol, so I'll qualify it as `EvdaNo.gs_cl.MarkTargetType`. That pins the comparison to the type `MarkTargetNtf` actually carries. Another file uses a `gs_cl` alias for the same purpose, but the full name here avoids touching this file's usings.

The disconnect handler does `foreach (var character in ...AllComponents<Character>())`. The standalone monster loop has the same pattern and gets the same fix, so the element type `var` infers is probably no longer `Character`. I'll declare the loop variable explicitly as `Character` so `foreach` casts each element, and the null check and the rest of the body keep working. The monster-group lookup and the disconnect logic stay the same. A test should check that a monster mark still reaches the grouped monsters and that a disconnect still visits every character.